The cancellation details page has small bits of noisy code: exception messages are converted to strings even though they already are strings, and the empty-search check wraps its text box reads in needless parentheses. Tidy these so the page reads cleanly, with no change to what users see or when searches are refused.

In several catch blocks the page puts ex.Message.ToString() into lblerror or lblcancel_msg. Exception.Message is already a string, so the ToString call does nothing except add clutter. Dropping it leaves the label text exactly the same. Near the search code there is also a guard on txt_can_id, txt_can_pid and txt_can_billno. It hides tr_cancellation_details and lblerror when all three are empty. Its parentheses are inconsistent: two wrap only the Text property and one wraps the whole comparison. I want all three comparisons written the same way, with no extra grouping.

I am keeping these edits purely cosmetic. The && chain is evaluated the same with or without the parentheses, so the condition still needs all three boxes to be empty. I am not changing how errors are reported. The comment says database errors go to the label rather than being thrown, and that stays. There is no new behavior for a test to cover. Any existing check that all-empty input hides the details row, and that an exception message shows in the label, should still pass.